The first-purchase bonus for bill packs is tracked under a key typed out by hand here, so other code that checks or clears that flag can drift out of step with it. Separately, buying product 29 can silently skip the holiday reward, and that failure should show up instead.

Today, when a purchase is granted, the first-buy bonus for ids 5 through 10 looks up a PlayerPrefs flag built from the literal "FirstBuyBills" plus the id. Any other place that reads or resets that flag has to repeat the same spelling, and a typo there would quietly give the bonus again or never. I want the key prefix to come from one shared definition in GlobalConfig. Other readers of the key probably need to switch to it too, and that still needs a look. The bonus math and the id range stay as they are.

For id 29, the call to TakeHoliDay(HolidayType.LiuyiYear, DateTime.Now.Year) is skipped whenever HolidayGiftManager.instance is null. The player then loses the reward with no sign of why. I'm dropping that guard because the manager should exist by the time a purchase is processed, though I still need to check its startup order. A test should pin two things: a first purchase of a pack applies the bonus and sets the flag under the shared key, and buying id 29 records the LiuyiYear holiday for the current year.